Starting a download row that is already in flight does not behave as the comment promises. A second start overwrites the in-flight entry and goes on to run a second transfer for the same row. The two transfers compete for the same destination file and pause handle. A second start should find the row already running and return without doing anything. Separately, the transfer should use one models root from start to finish, so its destination and its receipt can never point at different roots.

Under `_inFlightLock`, the start path writes `_inFlight[row.Id] = pause` unconditionally. The comment says a second start "finds it already running", but nothing acts on that. The indexer replaces the first caller's pause token, so `PauseRow` can no longer reach the original transfer. Execution then continues to the UI post and the transfer itself. I'll use `TryAdd` and return when the key already exists, still inside the lock, so the check and the registration stay atomic. Returning before the UI post also means the second caller posts no state change. I should check whether anything earlier in this method has already run for the second call and would need undoing; probably nothing has.

In the transfer body, `_modelsRoot!` is read once to build the destination and again later for `WriteReceiptForLanded`. If the root changes between those reads, the file lands under one root and the receipt is written under another. Capturing it once into a local fixes that.

Tests should cover three things. Two starts for the same row run only one transfer. The first pause token stays the registered one. The receipt goes to the root that was current when the transfer began.